Readability of the parameter-handling code in the Execute overloads and the expando helper. The name `eval` is reused for different things. In the single-object path it maps names to types. In the params path it holds argument values, while a separate `evalTypes` holds the types. In the expando helper the arguments are a vague `item` and `eval`, and the loop variable is `tuple`. This makes it easy to pass the wrong map to the compiler. I want names that say what each map contains, with no change in behaviour, keys, cache usage or results.

The single-object `Execute<TResult>` builds a `Dictionary<string, Type>` called `eval`. It is seeded with a "{0}" entry holding the argument's runtime type, or object when the argument is null. For an `IDictionary` argument, it then adds one entry per key under the key's `ToString()` form. For expando values, including an expando passed as the whole argument, it adds prefixed entries through `AddExpandoEntries`. The map then goes to `ExpressionCompiler.CompileWithCache` as the type description. The params overload has two branches. Without smart resolution, `eval` is a `Dictionary<string, object>` of values keyed "{0}", "{1}" and so on, and `evalTypes` holds the matching types. With smart resolution, `eval` is the merged value dictionary that is forwarded to the single-object overload.

So the problem is naming, not logic. Within one file, `eval` means "types" in one method and "values" in another. In the non-smart branch, the compile call takes `evalTypes` and the delegate call takes `eval`. That pairing only reads correctly if you already know which is which. `AddExpandoEntries(string key, IDictionary<string, object> item, Dictionary<string, Type> eval)` has the same problem. `item` is an expando, `eval` is the type map it fills, and `tuple` is a key/value member, not a tuple.

I'll rename throughout. Type maps become `parameterTypes` everywhere. Value maps become `values`. The helper's arguments become `expando` and `parameterTypes`, and its loop variable becomes `member`. I considered merging values and types into one structure, or pulling the shared map-building into a helper. Either would change how `CompileWithCache` is called and could affect caching, which I want to leave alone. A pure rename keeps every key, every type choice and every call's arguments in the same order. The local `value` casts inside the expando checks can stay, because they are clear enough.

Comments that name the map must follow the rename. The note saying two keys with the same text "would collide in eval" should say `parameterTypes`. The other comments describe behaviour, such as the "{0}" entry, null typed as object, and nested expandos using their own member name as the parent key rather than the full path. These stay true and should not be touched. I must not "fix" the nested-key behaviour or the first-registration-wins rule while I'm in here.

`AddExpandoEntries` is `internal static`, so other code in the assembly may call it. Positional calls are unaffected by renaming parameters. A caller using named arguments such as `item:` or `eval:` would stop compiling, so I still need to search the project for those. Local renames inside method bodies carry no such risk. The anonymous `addPair` delegate already takes a `dictionary` parameter, so only its call sites change from `eval` to `values`.

Since behaviour should not change, existing tests for these overloads are the main check. If coverage is thin, a test should pin down a few points. Positional arguments must be reachable as {0}, {1}, {2}. A null argument must still compile as object. A dictionary whose keys share a `ToString()` form must still throw on the duplicate add. A nested expando must resolve its members as before. With smart resolution on, merged property and dictionary pairs must still evaluate through the single-object path.